The managed disc archive wrapper builds its footer policy delegates (file-add and footer-size handlers), but the native archive never receives them. It only ever gets the callback struct, so any custom footer layout or size logic on the managed side is silently ignored. The footer policy should reach native code when the archive is set up. It should also be detached again at teardown, just as the callbacks are.

Right now the setup code fills in _nativeCallback with its delegates and builds _nativeFooterPolicy, with add pointing at OnNativeAddFileToLayout and size pointing at OnNativeFooterSize. The comment even says those delegates are built and kept but not registered. Only DiscArchive_setCallback is called, so native code never learns about the footer policy and OnNativeAddFileToLayout and OnNativeFooterSize are never invoked. The fix is to call NativeAPI.DiscArchive_setFooterPolicy with the struct right after the callback is registered. The struct is already held in a field, so the delegates stay rooted for the object's lifetime and the garbage collector cannot reclaim them while native code holds the pointers. I also update the comment so it no longer says the policy goes unregistered.

Teardown has to mirror setup. DisposeNative currently clears the callback and then releases _nativeRef. If the policy is registered but never cleared, native code could call OnNativeFooterSize during or after release. So I pass null to DiscArchive_setFooterPolicy before DiscArchive_release and extend the doc comment to cover it. I should check that the P/Invoke signature really accepts null for this struct, as it does for setCallback. A test should confirm that the footer handlers actually run during a write, and that disposing the archive leaves no managed callback reachable from native code.